When server validation fails during the background connect timer, the timer stops for good. The app never retries finding the server until someone restarts the timer. Any exit from the timer work should schedule the next tick, so the app keeps trying at a slower pace.

TimerWork runs on a thread-pool thread and reschedules itself only by calling StartTimer(intervalSeconds * 1000) after the try/catch. When ValidateServer returns false, it sets intervalSeconds = 20 and returns early, so that value is never used and the loop dies. The same holds for every other early return. The catch path sets 10 seconds and then falls through to the reschedule, so it already keeps looping. The fix is to move the StartTimer call into a finally block. Every exit then reschedules with whatever interval was set along the way. The alternative is a StartTimer call before each return, which is easy to miss the next time someone adds a return.

I also update the doc comment and drop the stale note claiming the 20-second value is unused. The other early returns probably also need a check that rescheduling is right for them. In the pinger, Complete should not fire once stop is set, which probably matters now that more ticks keep coming. The UI test waits 4 seconds, past the first tick with StartConnectDelay at 3 s, and then taps Find Server. It asserts that "Could not find the server" never appears while it waits for "Lanva Hardware".